The host's wait-until-text-appears loop rebuilds the same regex from the localized template for every clickable and every text-list entry it checks, on every frame it waits. The loop should behave the same but do that work once per frame, so long waits don't add pointless per-candidate overhead.

In the wait loop, each frame calls Shown(text) to get the localized template. Then, inside the FirstOrDefault lambda over Clickables() and TextLists(), it splits the template on placeholders like {0} and escapes each piece. It joins the pieces with ".*" and runs the static Regex.IsMatch on the result. So the pattern string is rebuilt for every candidate, even though it depends only on shown, which is fixed for the frame. I'll build one Regex with IgnoreCase right after calling Shown and call pattern.IsMatch(c) in the lambda. When shown is null, pattern becomes null and the null check short-circuits exactly as before.

I'm not moving the pattern outside the frame loop. Shown(text) is called again each frame, and I don't want to assume its result is stable while frames run. Keeping it per frame holds the change to a pure hoist. A test should confirm that a rendered line with placeholder values filled in still matches, and that the plain substring match still wins first.